In the arcade minigame, the scrolling background layers (the three building rows and the stars) do not wrap around at the left edge of the playground. The wrap check compares each element's local x position against a left-edge value computed in world space. Whenever the playground's canvas is offset or scaled, as it is at most screen resolutions, elements wrap too early, too late, or not at all, and visible gaps appear in the parallax. The wrap should happen exactly when an element's right edge passes the playground's left edge, whatever the resolution or canvas scale.

Right now `playGroundXMin` is the playground's world x minus half its `GetWidth()`. `GetWidth()` is probably a rect width in local units, so the value mixes world position with an unscaled width. `AnimateBackground` then tests `localPosition.x + <layer>Width < playGroundXMin` for each layer, so the two sides of the comparison are in different spaces. The comment above the assignment even warns that both spaces must agree, and they do not. Under a Canvas Scaler the world and local coordinates differ by a scale factor and an offset, so the threshold is effectively arbitrary.

I could make everything local, but the layers are probably parented differently from the playground, so there is no single shared local space. World space is the one frame common to all of them. So I will keep the minimum in world space and scale the half-width by `playground.lossyScale.x`. In each wrap check I will use the element's `position.x` and scale its stored width by that element's own `lossyScale.x`. Each element's scale then matches its own hierarchy. Resetting to `firstBuildingStart` and the other start values stays in `localPosition`, which is correct because those start values were captured locally. I will also update the comment so it says world space instead of describing the mismatch.

Some edge cases need care. The widths (`firstBuildingWidth` and the others) are assumed to be in the element's local units. If they are captured some other way, such as already in world units, the extra scale would be applied twice, so I still need to check how they are initialised. Pivot assumptions stay as they are: the code still treats position as the left edge. A useful test runs the scene with a canvas scale other than 1 and an offset playground, then checks that each layer element wraps once its right edge crosses the playground's left border, with no gaps.